Requesting an RSS item's Value status gives back a number, not the item's text. The RSS list reads Value and splits it into parts, so the numeric conversion breaks or empties it. Every status type, Value included, should return the stored text unchanged.

Today Get_RSSData_StatusItem_to_Object builds a key from url, table, item and row. It returns Nothing when the fetched value starts with "ERROR", otherwise keeps it in RSSData, and then, only for StatusType.Value, passes the string through Val before returning it. Val reads only a leading number and drops everything after it. So a Value that holds several fields, which the RSS list splits apart, comes back as one number, or 0 when the text does not start with a digit. The fix is to stop special-casing Value and return the string for every status type. I also update the summary to say so.

Callers that treated Value as numeric probably need a look, since they now get a string. Those callers may do arithmetic on it or compare it as a number. A test should request Value for a row whose text has a separator or starts with non-digits, and check that the exact string comes back. It should also check that the "no row" and ERROR paths still behave as before.